Two problems show up when controller configuration templates are built from control loop settings. A setting that has several manual controls ends up in the template list once for each of those controls, which leaves duplicates behind. Also, matching template settings fails when a setting's control loop type has no product detail. Each setting should be stored exactly once, and settings without product detail should be handled without error.

Right now the call to ControllerJsonConfiguration.ControlLoopSettings.Add(settings) sits inside the loop over a setting's manual controls. That loop stores OriginalSeconds, OriginalSetpoint and OriginalRatio on each control, but because the add is inside it, a setting with N manual controls is appended N times. Moving the add to just after the loop means the setting goes in once, and only after every control has its baseline. I don't need to dedupe afterwards, because the duplication comes entirely from where the add is placed. There's a probable edge case: a setting with no manual controls used to be added zero times and will now be added once. Any code that reads this list might need a look to confirm that's what it expects.

In the query that builds controlLoopSettings, the filter reads settings.ControlLoopType.ProductDetail.ProductId and doesn't check ProductDetail first. I'll add a check that settings.ControlLoopType.ProductDetail != null before the ProductId comparison, so that case simply yields no match. The control side, control.ControlLoopType.ProductDetail, still isn't guarded, and that probably needs a look too. Tests should check two things: a setting with multiple manual controls appears exactly once, and a setting with null ProductDetail doesn't throw during matching.